Uploading a file to WeCom fails whenever the cached access token is stale or has expired. Ordinary API calls already recover from this: they refresh the token and try once more. The upload path does not retry, so it reports a failure until the cache entry expires on its own. Uploads should recover the same way, with a fresh token and a single retry, and the file should be sent intact on that second attempt. Callers should see the same result and error behaviour as before. The only difference is that a stale token no longer breaks an upload.

`ApiExecuteAsync` runs a retry loop. It calls `GetAccessTokenAsync(orgId, retryCount > 0)`, builds an `HttpRequestMessage` from `BuildUrl`, serializes `requestBody` into a JSON `StringContent` when one is given, sends the request and deserializes the result as `WeComResponseBaseDto`. When the token is invalid or expired, it forces a refresh and retries once. `UploadFileAsync` has none of this. It fetches the token once, builds a `MultipartFormDataContent` around a `ByteArrayContent`, sends it, and throws an `ELROLINException` with "{apiDescription}失败：{errmsg}" if `is_success` is false. A stale cached token therefore turns straight into an upload failure.

Copying the loop into the upload method would work, but it would give me two copies of the token and retry logic that can drift apart. So I will move the loop into a private helper that both public methods call. The main question is how the body reaches the helper. Passing an `HttpContent` instance is not enough, because the same request and content should not be sent twice: after the first send the content may already be consumed or disposed. I will pass a `Func<HttpContent>` instead and call it on every attempt, so each retry gets newly built content. For JSON, the factory returns null when `requestBody` is null, which keeps the current "no body" behaviour. For uploads, the factory rebuilds the byte content with its `application/octet-stream` header and the multipart form each time. `ApiExecuteAsync` then only delegates, so it no longer needs to be `async` and can return the helper's task directly.

The upload passes `isResponseThrowException` as true, so its own `is_success` check goes away. I still need to check what the loop does when that flag is set. The upload used to build its error message from `apiDescription` and `errmsg`, and I want that message to stay the same so callers and logs see nothing different. The JSON reply is still deserialized with `DeserializeAnonymousType` against `anonymousObj`, exactly as before.

There are a few edge cases. The retry happens only once and only for token errors, so any other error still surfaces right away. Building the content lazily also means the lambda captures `bytes`, `fieldName` and `fileName` and reads them on each attempt. That is fine because none of them change between attempts.

The test should put a stale token for the tenant into the cache before uploading. It should then check two things: that the upload still returns the expected `media_id`, field name, file name and type, and that the cached token no longer equals the stale value. Together these show that the refresh happened and that the multipart form was sent again in full on the second attempt.